Two playback failures in the media players need fixing. When a clip's file has disappeared since it was listed, the load error gets flagged on the clip currently on air instead of the clip that actually failed to load. Pressing Play after the selected clip was removed from the timeline throws an out-of-range error. Both should behave sensibly.

In both players, the VLC one and the RenderHeads one, the load failure handler sets MediaPlayerData.ClipPlaying.MediaError. But LoadMedia also runs when preloading the previous clip, so a missing file there marks the on-air clip as broken. The handler already receives the clip it is loading, so I should set clip.MediaError, which flags the right one. The second failure is in the Play path. It indexes PlayList with the current index before the existing "> -1" guard, which only protects the load of the next clip. When ClipPlaying is no longer in the playlist, the index is -1 and the indexing throws. I'll wrap the on-air load in the same "> -1" check rather than recompute the index, so Play with no valid selection simply loads nothing.

The test deletes d.mp4, presses Play, and checks that the flags come out as (false, true) for PlayList[0] and PlayList[3]. Then it stops, removes Clip 0 in the timeline editor, and presses Play again. It asserts the playlist has 3 entries and that the log contains no "out of range".